The home exit button class does not compile. Its Great, NotBad and Horrible rating handlers, SendPoints, ReturnToMainHome, ReturnToMainMenu and LimpiezaItems are all declared as overrides, but the ButtonCallback base class probably has no matching virtual members for them. The compiler rejects each one, and that blocks the whole scripts assembly, so the game cannot build or run.

Several sibling button classes fail the same way. They should compile again while keeping exactly the behaviour they have now. Subclasses must still be able to specialise these methods.

In homeExitButton, each rating handler gets the CargaInicial component from the main camera. It sets puntuacion_casa to 1, 0 or -1, calls SendPoints, and then does some more work ending in click(). SendPoints pushes "setDailyScore" and starts info.callWebService as a coroutine. ReturnToMainHome, ReturnToMainMenu and LimpiezaItems handle navigation and clean-up, for example destroying objects tagged "Diamante". All of them carry `override`. They belong to screen-specific button classes (ReturnToMainHome is also declared in HowToPlayHome), so ButtonCallback almost certainly does not declare them. C# therefore reports that no suitable method exists to override, for every one of them.

One fix is to declare all these methods as virtual in ButtonCallback. I am rejecting that. The base class would fill up with unrelated hooks from the home screen, the shop, the cinema and the cup screens. Instead I am changing the modifier in each subclass from `override` to `virtual`. That makes each class the introducing declaration, and further subclasses can still override the method. Dropping the modifier altogether would also compile, but it would close off extension that the code clearly expects.

The risk runs the other way. If ButtonCallback does declare one of these names as virtual, then `virtual` here hides it (warning CS0114). Calls through a ButtonCallback reference would then stop reaching this implementation. So I need to check each name against the base class before switching it, and keep `override` for any that really exist there. The same treatment applies to HowToPlayHome, MenuHomeGoToShop, MainMenuPhoto, MainMenuCinema, homeEditButton, MainMenuSinglePlayer, MainMenuUnlockCup and the other button classes. Other compile errors in these files, such as arguments passed to NotificationPopup methods, still need a look. The main test is a clean build. After that, pressing each rating button should still set puntuacion_casa to 1, 0 or -1 and send the daily score.